When transport metadata is requested with a queue type written in a different case or with an alternate spelling such as "deadletter", it reports the active message count or the wrong queue instead of the dead-letter or error totals. Every accepted spelling of a queue type should produce the same metadata.

Right now the explorer picks the branch from the raw queueType string. For a subscription, it reads DeadLetterMessageCount only when queueType is exactly "error" or "dead-letter"; anything else reads ActiveMessageCount. For a plain queue, the "dead-letter" and "error" branches also compare the raw value. The existing comment already admits that "deadletter" or "Error" falls through to the active path. A normalizedType value is already computed. The fix is to make every one of these comparisons use normalizedType instead of the raw input, so that spelling and case no longer matter. I will check that the normalization folds "deadletter" into "dead-letter", but the old comment suggests it does. I am not adding another layer of string matching here, because that would drift from the normalization the rest of the method relies on.

Tests should cover a subscription queried with "Error", "DEAD-LETTER" and "deadletter", and assert that the dead-letter count comes back. They should also cover a queue queried with a non-canonical "error" and assert that the error-queue lookup is used, and confirm that "active" still returns ActiveMessageCount.